The business classes use several different names for the same two framework operations. Building a field definition is called NewFieldInfo in some modules, CreateNew, GetField or CreateField in others. Pulling a lookup table into a form's DataSet is CombineTableToDataset, LoadDataToTable or GetTable, depending on the module. This makes the HR, timekeeping, ASM, payroll and MES classes hard to read side by side, and it stops the framework from settling on one API. Every business class should call one agreed name for each operation. Field lists and loaded tables must come out exactly as they do now.

In this HR require class, LoadFields builds a new FieldCollection on each call and fills it through GARRERIAMain.FieldManager.NewFieldInfo, passing TableName, a column constant from SStatus_Hr_Require, a DbType, and a bool. The comment above the calls explains the bool. For string columns it is written as an expression like 50 != 0 or 3000 != 0, which is always true, so the width itself is never passed. Date and integer columns get false. After the list, ExcludedFieldList is set from SView_Require_Process.vwRequire_Process and SHr_Require.thRequire_Id. The lookup method guards each table with DataSet.Tables.IndexOf(...) < 0. It then calls TableManager.CombineTableToDataset for the employee, department and employee-type tables, so repeated calls keep a single copy.

The problem is naming, not behaviour. Other business classes reach the same FieldManager under CreateNew, GetField and CreateField. They reach the same kind of table load under LoadDataToTable and GetTable. The signatures line up across all of them: table name, column name, DbType, flag for fields, and DataSet, table name, two column arguments for tables. That tells me these are one operation each under scattered names. I am settling on GetFieldInfo for fields and LoadLocalizedTable for tables, and moving every caller to them.

I could keep the old names as thin forwarders so no caller has to move. That would leave the inconsistency this task is meant to remove, so I am converting the call sites instead. Here that means all fifteen field registrations in LoadFields and the three CombineTableToDataset calls. The arguments stay exactly as they are. I am not turning the constant-true comparisons into literal true, and the comment stays accurate. The Status_Require block keeps its current body, and ExcludedFieldList is untouched. The unused local tbDepartment stays as it is in each guarded block.

The main edge case is overloads. Callers pass more than a plain bool as the fourth field argument. The career-path class passes GARRERIAMain.PREFIX_COUNT, whose type I still need to check. The ASM class passes "" != string.Empty, which is false. GetFieldInfo has to accept every form the old names accepted and return the same FieldInfo, or some columns will quietly change their flag. On the table side, the old methods took different kinds of column pairs. Some callers pass a sort column such as Sequences.vSequence or Departments.vSortOrder, and others pass name and code, or login name and full name. LoadLocalizedTable has to treat those arguments the same way each old method did. If any old method did something extra, such as applying localization, I need to confirm that before merging the paths.

Beyond this file, the timekeeping, ASM, payroll career-path and MES classes get the same substitution, along with the remaining business classes that use any of the old names. Once nothing calls them, I still need to decide whether the old names are removed from FieldManager and TableManager or kept and marked obsolete. A build after removal is the quickest way to find a caller I missed.

A test should pin the field list for this class. It should check the same column names in the same order: Require_Id first, Output_Id last. It should also check the same DbTypes and the same true/false flags as before. A second test should run the lookup load twice on one DataSet. It should assert that each of Dm_Employee, Dm_Department and Dm_Hrm_Employee_Type appears exactly once. It should also assert that the second call does not throw on duplicate table names.